The import form's partial class is hard to read and maintain. Many fields and properties have meaningless names, such as ibEZE3m5MdJ or VdKZEpgLgRV, and dozens of private properties just repeat an existing field or control under another unreadable name. The worksheet refresh, the column clearing and the file-selection logic read as noise, and even a code comment uses one of these names. I want every member to have a descriptive name and the redundant aliases gone. Behaviour must not change at all, and the form should still build and work exactly as before.

Right now the form declares a long block of private expression-bodied properties that only forward to real members. AGXZExi2NUN wraps _hiddenWorkbook, ITVZEYH9Kr4 wraps _worksheetNames, lHtZETwaybu wraps WorksheetComboBox_T, HteZE60kfE5 wraps worksheetPanel, and so on. Two of them, areZEfLxJHU and U6KZEgpJY4g, both return importWizardPanel. frXZIPL11gy just mirrors the documented report field. Alongside these are real state fields that carry no meaning in their names: three bools, two strings and four OwnLabel fields. Other partials of the class call through the aliases. For example, UpdateWorksheet checks ibEZE3m5MdJ to decide whether to skip reloading the sheet list, and ClearColumnWorksheet sets m9YZEoL6X31, so the logic can only be followed by looking up each alias.

The fix is to drop every alias and call the underlying field or control directly. The real state fields need meaningful names. Usage makes ibEZE3m5MdJ clearly a "sheet list already loaded" flag, so it becomes worksheetsUpdated. m9YZEoL6X31 tells a later ClearFields to clear the columns, so it becomes needClearColumns. The third bool, the two strings and the four labels get names that match their roles: tooManyRows, sourceFileHash, sourceRangeAddress, and the template-file, data-file, file-type and sheet labels. I still need to check each one's uses before I settle its name, because I am inferring these from the surrounding import-wizard code.

I could have kept the aliases and only renamed them. That would still leave two names for every member and a duplicated panel alias, and it adds nothing. The controls and fields already have usable names such as WorkbookFileTextBox_T and _activeSheet, so adding a second readable name would just invite drift.

Some aliases are not plain getters, so each needs care. yPNZEIhgwfW is a ref-returning property over _pendingItems, so any caller that assigns through it or passes it by ref must work on the field directly, with the same semantics. iKDZE1dHr5f is a static property with a setter over the static _waitHandle, and R8EZEnEgPMd, wLIZEHy9fkk, l9NZEVU2kbK, uomZELTBWFy, TmSZEu42dLD and sQnZIlQXXG1 have setters, so any assignment through them becomes a plain field assignment. NHYZEEHOKvX is used as a lock object, so lock statements must target _pendingLock, the same object, and keep the same locking behaviour. XfOZESYkoqj forwards to components, which the designer code probably also touches.

Every partial file that uses these names has to change together. I already know of UpdateWorksheet, the workbook-panel rules and ClearColumnWorksheet, the browse handler that sets the stored workbook path, Reset, UpdateImportModel, the preview and template-file handlers, and the comment in the rules method that names rFyZEWWQLc9. The renamed labels are probably created and placed in InitializeComponent, so the designer file still needs a look and must be updated, or the build breaks. The build itself is the main check here, since any missed reference stops compilation.

No tests can see the renames themselves, so any test has to pin down behaviour that must stay identical. A test should check that UpdateWorksheet returns early when worksheetsUpdated is true and forceUpdate is false, and that an empty sheet list resets the flag and reloads. ClearColumnWorksheet should still set needClearColumns and empty test.ColumnsWorksheet. Reset should still dispose and null the hidden workbook. Choosing a workbook through the browse handler should still store the path before ApplyRules runs.